When the SortableObservableCollection is re-sorted and holds duplicate items that compare equal, those duplicates can end up in the wrong positions. After a sort, the collection's order should exactly match the sorted sequence, duplicates included, so that bound views stay correct.

Right now the method materialises the sorted items into sortedItemsList and, for each item, calls Move(IndexOf(item), sortedItemsList.IndexOf(item)). Both IndexOf calls use equality and return the first match. So every copy of a duplicated value resolves to the same source and target index, and the later copies are never moved into their own slots. The existing comment already admits this.

I'll walk the target positions by index instead. For position i, I search forward from i, skipping the already-placed prefix, until EqualityComparer<T>.Default finds an element equal to sortedItemsList[i]. Then I move it to i. Everything before i is already final, so each duplicate takes the next unplaced copy. The scan assumes the sorted sequence is a permutation of the current contents. If it is not, oldIndex would run past the end, so the callers probably need a look. A test should sort a collection with repeated equal values and assert the final order matches the sorted list element by element.